In the text range provider's find-text logic, the lowercased or original search string lives in a local called `text2`, which says nothing about its purpose. Give it a descriptive name so the search code is easier to read and maintain, with behavior left exactly as it is.

The method checks that both `text` and `doText` are non-empty. It lowercases `doText` when `ignoreCase` is set and stores `text`, lowercased or not, in `text2`. It then searches the span between `RangeStart` and `RangeEnd` with `LastIndexOf` when going backward, or `IndexOf` when going forward. The backward search only runs when `RangeEnd > RangeStart` and otherwise gives -1. On a hit it builds an `FNTextInputTextRangeProvider` from `index` to `index + text2.Length`. Since `text2` is the normalized search string, I'm renaming it `searchText`. That matches the descriptive names replacing numbered locals elsewhere in the automation and controls code.

This is a pure rename. It has to cover every use: both search calls and the length used for the range end. The bounds, the -1 sentinel and the null return stay as they are. A regression test should check forward and backward finds, with and without `ignoreCase`. It should confirm the returned range spans the match length, and that an empty range yields null.